The developer console can register commands by name, but nothing runs a line the user types. Typing something like "sendm {json}" should run the named command with the remaining words as its arguments and show its result. An unknown or empty line should do nothing.

Today the repository only stores commands in _commands, keyed by name, with each command being a Func<string[], string>. There is no way to go from a typed line to a call. I need an entry point that takes the raw line, splits it on spaces with empty entries dropped (so repeated spaces don't produce blank arguments), treats the first word as the command name and passes the rest as the args array. A null line is treated as empty. An empty line or an unregistered name returns null rather than throwing, so the console can simply show nothing.

Splitting on spaces means a JSON argument like {"type": "in.getfriends"} arrives as several words. The sendm command probably has to rejoin them itself. Registration also has to happen at startup, so the launcher calls the console's RegisterCommands. A test should run "sendm" through this entry point and check both the returned text and that the message goes out on the socket.